The WarriorController property that returns the auto-spell rule is named GetspellCastRule, with a lowercase "s". That breaks the project's PascalCase convention, is easy to mistype, and looks odd at every call site. Callers should reach the same rule through the correctly cased name GetSpellCastRule, with no change in behaviour.

The property returns the warrior's own SpellCastRuleBase if it has one, otherwise the shared default. It is only misnamed. The fix is a plain rename to GetSpellCastRule. I am not adding an alias or an obsolete forwarding property, because the property is only used within the project, so every reference can move at once. Inside WarriorController, the auto-cast path calls SelectAutoSpell and then OnAutoSpellFire after a successful Cast, and both calls switch to the new name.

The other users must change in the same step or the build fails: WarriorAutoPvpHandler, WarriorAutoObjectiveHandler and LevelPveWarriorAI. I should still search the rest of the project, including any reflection or string lookups, for the old spelling. While I'm in WarriorAutoObjectiveHandler, its reference to LevelSelector.CurLevelSript becomes CurLevelScript. That only works if the member in LevelSelector is renamed to match, so it needs checking too. Nothing about behaviour changes, so a successful compile is the main test. A quick check that auto-casting still selects and fires spells would confirm it.